The DF site-effect attenuation models, the table-driven subduction model and the Youngs model with the DF site curve, have no tests. Their `MinimumValidDistance` of 10 km does not appear to be reported when a caller reaches them through `IAttenuationModel`. The property is meant to answer that interface member, but it is not tied to it. I want that interface member to return 10 km for both models. I also want their results checked at a known site against hand-worked or reference values, so a later change that breaks the interpolation, dispersion, truncation or site amplification is caught.

Both DF model classes already have a public read-only `MinimumValidDistance` that returns 10. The property has no `Implements IAttenuationModel.MinimumValidDistance` clause, so it is just a class member. In VB the binding has to be explicit, so this value is probably not what the program gets when it asks through the interface. The fix is to add the `Implements` clause to the existing property in both classes. I could add a separate interface member that forwards to it, but that would give two routes to one number for no reason. The test should read the distance through a cast to `Crisis2008.NewAttenuation.AttenuationInterfaces.IAttenuationModel`, not through the class, because the interface is the route that matters.

For the table subduction model I want a case small enough to work by hand. I write a temporary table with the `Archivo` helper. It has the description, units and dimension header lines, then magnitudes 6 and 8, then distances 10 and 100 with code 2 for hypocentral. Each of its two periods carries one sigma and a truncation of 3. After that, `Validate` should return nothing, and `MaximumValidDistance` should be 100.

The geometry puts the focus 30 km down and the site 10 km away horizontally. The hypocentral distance is then the square root of 1000, which is the logarithmic midpoint of 10 and 100. Magnitude 7 is the midpoint of 6 and 8. The cell values are 20, 200, 200 and 2000 for the first period, so log interpolation gives 200. The second period gives 100. Period 1.0 lies halfway between 0.5 and 1.5, so the bedrock value is the square root of 200 times 100.

The site coordinates (-99, 19) should fall on the DF site curve. I take 3.40291666666667 as the subduction amplification at 1 s and multiply the bedrock value by it. Dispersion should be the average of 0.6 and 0.8, which is 0.7. The result should be truncated, with `Xmax` equal to the central value times exp(3·0.7). The brief description should be the table description with the DF site-effects suffix. I delete the table file at the end.

For `YoungsDF` I don't want to recompute Youngs by hand. Instead I compare against the built-in `ModeloAtenuacion` with `TipoBuiltIn` 4, using the same soil type and fault location parameters and `CoefUnidades` 1. I call `Calaca` at period 1, magnitude 7, distance 50 and depth 30. The distance of 50 is what a 40 km horizontal offset and 30 km depth should give.

`YoungsDF` should return the reference central value times the same site factor, with the dispersion unchanged. The site is at the origin, and I assume that the 1 s factor for this model is the same 3.40291666666667. That assumption needs checking against how `YoungsDF` picks its curve. The test file also needs new imports for `Crisis.Geometry`, `Crisis2008.Hipocentro` and `WELTEZO.AtenuacionDF`. The tolerances are 6 decimals for the amplified values and 9 for the dispersions and the maximum distance.